The appearance settings use enum names that don't say what the user will see. Colour schemes are called IntelliBlue, Sand, Metro, Wheat, BlueHarvest and Tundra. The size options are called Default and Small. The output-folder option's default is RememberChoice. Users picking a theme or a spacing option can't tell what each entry means. I want descriptive names everywhere these values are used: light or dark plus a colour, Standard or Compact sizes. The defaults should stay the same as before.

The configuration class declares its defaults through XtCustomizableProperty attributes. ThemeConfig.ColorScheme defaults to ColorSchemeType.SubTheme. HeaderFontSize and VerticalSpacesSize default to their enum's Default member, and OpenOutputFolderOption defaults to RememberChoice. Once the enums are renamed, these attribute arguments no longer compile. I'm renaming the enums rather than adding display labels because the value names themselves appear in the settings UI. The colour members become a Light_ or Dark_ prefix plus a colour: Blue, Brown, Steel, Green, MidnightBlue, Olive. The sizes become Standard and Compact, and HeaderFontSizeType.Small turns into Compact to match the vertical-spacing enum.

In this file I point each default at its renamed member. ColorScheme becomes Light_Blue, which matches the blue accent colour the UI helper gives IntelliBlue. The two size defaults become Standard, which maps to a scale of 1.0 like Default did. OpenOutputFolderOption becomes Save. I'm not sure SubTheme was a real member, so I'll check which scheme was actually the effective default before settling on Light_Blue. The same goes for whether RememberChoice and Save mean the same behaviour.

Both size properties are DontSaveToRegistry. The other two may be stored by name, so older stored strings like "Sand" probably won't parse anymore. That needs a look, possibly with a fallback to the default value. The UI helper's scale dictionaries, the accent-colour switch and the Behavior fallback need the same renames. Tests should check that every ColorSchemeType gets a non-black accent, that both size enums map to their scales, and that each attribute default is a defined enum value.